Several app tests each spell out their own copy of the long booking flow, from adding a vehicle to agreeing to the payment terms, using slightly different vehicle data. The copies drift apart. I want one shared way to reach the payment screen, so every test books the same car the same way.

Right now BookToCardScreen logs in, clicks fab_addVec, types twelve vehicle and owner fields, and then runs a fixed list of commands. That list always picks lvReason 0 and always answers the Proceed dialog, and it ends with "dialog Agree". Another test does the same walk with its own chassis number and disc expiry, but it handles lvReason and Proceed only when they appear. A third test types "WXY 1234" with a space. Any change to a screen means editing every copy. The fixed list in this file also breaks whenever the reason list or the Proceed dialog does not come up.

I'm putting one protected helper in the shared base class, next to LogIn. It takes an inspection index that defaults to 0 and uses the conditional reason and Proceed handling. This method becomes LogIn followed by a return of that helper's output, so callers still get the payment screen. The other tests call the helper too. The QR test has to assert "WXY1234", since the shared data has no space. A test should confirm that the returned screen is the card payment screen.